The hand-built IFR traffic commands and plan builder in the host duplicate what the program's own traffic code does. Tests should instead hand scheduled flights to the program's traffic manager, as the traffic feeder does, so traffic behaves as it does in the real program.

Today the Scene partial builds the AIAircraftManager on a "AIAircraftManager" GameObject, which starts inactive. That manager sits beside the spawner, sequencer and SimInjector components, but it is only a local variable. TrafficFeeder is exposed as a property, while the manager is not. Once the custom /traffic, /move, /request and /ifrplan paths go away, tests need a way to inject a flight through OnInjectAircraftFromTrafficFlight. Right now they have no handle to call it on.

The smallest fix is a TrafficManager property with a private setter, assigned in the same expression that adds the component. Everything else in the setup stays as it is. Searching with FindObjectOfType could also work, but the object is inactive at build time, and TrafficFeeder is already held as a property. A test should pin down that a parked flight reaches FlightState.Parked and a departing flight reaches Takeoff through this manager.